The EPR source test case files carry `using` directives for namespaces they no longer use. This produces warnings and misleading dependency noise, and it probably blocks the build wherever those namespaces have been dropped. The files should import only what they actually reference, so the project compiles cleanly.

This file's header pulls in AmsElementName, AtomicMessageElementName, BrivatraDebugLogger, MessageCommonValidator, OtherMsgValidator, USB_PDModule.USBPD2, USB_PDModule.USBPD2.PDTestCases and USB_PDModule.USBPD_Rev2.CommonMethods_USBPD. As far as I can tell, nothing in the body resolves a type through them. Several of these look like leftovers from older modules that may no longer exist. If any of them has been renamed or deleted, its directive becomes a compile error, not just a warning. I'm dropping those directives and keeping AppFrameWork, SelvaDex, NorveVo, NorveVo.AMS_validation, the System namespaces, TestCaseHelper, the EPR source namespace and the static import of USBPDConfigHelper.

The edge case is an extension method or a simple type name that only resolves through one of the removed namespaces. That kind of break doesn't show up by reading the header, so I'll check the body for such references. The same cleanup runs across the sibling test files, and a few of them switch a `using static NorveVo.AMS_validation` to a plain namespace import. The check that matters is a full solution build with no new errors and every EPR source test case still discoverable and running.